The Daily Sales and department Leaderboard controls on the ribbon do nothing today. Clicking load or save for the daily sales entries does nothing. Changing the store or department dropdown does nothing. Loading the leaderboard report does nothing as well. Users need to pull up a store and department's figures for a chosen day, type into them, and submit them back. They also need to see each department's roster and its leaderboards, for both the chosen date range and the same range a year earlier, with only the selected department's tables visible on the sheet.

Right now the handlers btnLoadDailySalesEntries_Click, btnSaveDailySalesEntries_Click, btnLbLoadReport_Click, ddDailySalesStores_SelectionChanged and ddLeaderboardDepartments_SelectionChanged are empty bodies. The other report buttons follow one pattern. They read dates with TryReadDates, then call RunReport with a lambda that writes a table to a list object and with an error message resource. RunReport catches the exception and tells the user. That helper is what I want for the new work too. But saving is not a report, so I rename it to TryRun and change its parameter from load to action. Its doc comment should say it covers a load or a save. Every existing caller then moves to the new name. Their behaviour doesn't change.

For daily sales, the load reads txtDsDate alone, passing null for the end date. It calls GetDailySales on the new DailySalesRepository with the selected store id, the department code taken from the dropdown item's Tag, and the date. The result goes into GlobalAssets.DailySalesListObject. Several entry points need this load, so I put it in a LoadDailySales method. The save mirrors it: it reads the list object back with ReadTable and passes it to SaveDailySales under its own error resource. When the store selection changes, I reload only if a date is already typed and a department is chosen. I check the date with RibbonDates.Read so no error message pops up. Without a date or a department, the load would fail noisily or dereference a null SelectedItem.

The leaderboard has five departments: GM, OL, POTC, SRV and TCH. Each has one roster table and four sales tables, assigned and unassigned, for the current and previous year. Writing twenty-five calls by hand would be brittle. So I keep a static dictionary per LeaderboardDepartment holding the department code and then the five table names. The order of that array matters. Index 0 is the code, 1 is the roster, then current assigned, current unassigned, previous assigned, previous unassigned. The load loop has to go year outer and salesperson type inner, with a counter starting at 2. That way each DataTable gets the matching TableName. The previous year is the same start and end shifted by AddYears(-1). All five departments load inside one TryRun. If any of them fails, the user gets a single LeaderboardLoadingErrorMessage.

Showing one department means hiding the sheet rows its tables occupy. I collect the roster range and the four sales ranges from GlobalAssets.LeaderboardListObjects. I take the minimum top row and the maximum bottom row, Row + Rows.Count - 1, and set EntireRow.Hidden. A row is hidden when the selected Tag differs from the department code. If nothing is selected, the Tag comes back null, so every department hides. I run this after a successful load and whenever the department dropdown changes. I'm assuming each department's tables sit in a contiguous band of rows, so that hiding the span doesn't touch another department. That still needs a look against the worksheet layout.

Some things lie outside this file. The repository, the LEADERBOARD_* constants, and the new resource strings (LeaderboardLoadingErrorMessage, DailySalesLoadingErrorMessage, DailySalesSavingErrorMessage) must exist. ReadTable on the list object must exist too. The test host's "cell" command must also accept an empty value, so a test can clear a cell before saving.

Tests should pin down four things. First, choosing a date, a department and a store loads the active employees of that department plus the Unassigned row, with that day's figures only. Second, edited cells are saved and replace the day's rows, and fully blank rows are not stored. Third, the leaderboard fills both years. Fourth, only the chosen department's rows stay visible.